The eArchive/KSeF services still import the invoice DTO types (FakturaV3 and the related FA3 types) from the Lorvomex.PL.Common.eArchive namespaces. The shared library now exposes them under Symfonia.PL.Common.eArchive. This code needs to resolve against that namespace so the project keeps compiling against the current library.

In this service, the using directive for the FA3 DTOs points at Lorvomex.PL.Common.eArchive.DTO.FA3. SetPositionsUniqueNumberBySetting also spells out FakturaV3 with the full Lorvomex-qualified name. The types themselves are unchanged; only the root namespace of the library they come from has moved to Symfonia.PL.Common.eArchive. A namespace alias or shim would hide the mismatch and leave two names in use for one library. I would rather rename every reference outright. That covers plain usings, using static directives, alias directives such as FA3 and TStatusPodatnikaV3, and fully qualified names inside method signatures like this one.

The same rename has to be applied across the sibling services and interfaces that reference DTO, DTO.FA2, DTO.FA3 and its sub-namespaces, Enums.FA3, and the API.Services, Tools, References and Interfaces namespaces. I probably also need a project-wide search for any leftover Lorvomex string, including ones in XML docs or configuration. No behaviour changes, so the main check is a clean build. The existing tests should then pass unchanged.